The Summarize Deck command does nothing the user can see. It saves the current slide and joins the slide text, then stops: no summary is requested and nothing is displayed. It should ask the AI for a summary of the presentation and show it to the user. Also, when an AI call fails and comes back empty, generating slides or rewriting a slide should leave the existing deck and slide text alone.

Today SummarizeDeck is synchronous. It calls SaveCurrentSlide so unsaved editor edits are included, checks for an empty deck, builds allText by joining slides with newlines, and then returns without using it. I'll make it async void, like RewriteSlide and the generate handler already are, and await Gen_OpenAIAdapter.CallOpenAIAsync with a summarize prompt. The reply goes into a MessageBox titled "Briladex AI". The summary is read-only output and has no slide to land on, so a dialog fits better than writing it into the editor.

The same adapter feeds slide generation and rewriting. In generation, an empty or whitespace reply would be split into no lines and would probably replace the deck with nothing. In RewriteSlide it would blank out the slide's text. My working assumption is that the adapter already reports its own failures and returns an empty string. I still need to confirm that. So each caller should simply return on a blank response, and the summary dialog appears only when there is text, so the user doesn't get an error followed by an empty box. Tests should check three things: a blank reply leaves slides and the selected slide unchanged in both generate and rewrite, the summary prompt includes unsaved editor text, and no dialog appears on a blank summary.